The level-select screen gets two things wrong. When a saved game lists fewer levels than the game now has, a newly added level can open even though the level before it is not finished. Also, a level whose nest is dark because its door group is still locked still responds to a tap and starts the level. Locked levels should stay closed and ignore taps.

In StartLevelScreen, when the saved levelsInfo is shorter than currentNumOfLevels, new Level entries are created. The one with i == currentNumOfLevels becomes open only if a previous entry is complete. The check reads levelsInfo[i - 2], which is one step too far back, so it probably follows the wrong level. For a save of 8 levels with 7 complete and the 8th open, level 9 should stay closed. Reading levelsInfo[i - 1] ties it to the right neighbour. Later, the click listener that calls OpenMainSurpriseScene is attached based on status before the group-lock check runs. That check can force a level to statusClose when openedToys falls short of getToysToOpenDoor. So a level drawn as locked still loads Main when tapped.

I'll attach the listener after the lock and complete-sprite handling, so it reads the final status. To test the growing-save case, the test helper SaveStatus needs an optional level count that defaults to LevelStatus.levelNumber. The tests should check that the list grows to 12, that BtnLevel8 shows "nest" and BtnLevel9 shows "dark_nest", and that tapping a dark BtnLevel5 leaves the scene on Levels. Tapping an unlocked level should load Main exactly once, checked with Engine.ScenesLoaded, to catch a repeated or extra load.